The icon that follows a text, such as the coin icon beside the menu's coin count, is misplaced when the text is centre-aligned. Instead of sitting just past the end of the visible text, it lands far out, about half the text box's width away. It should sit right beside the centred text, the set spacing from its end, on either side.

For the centre alignments, FollowText's right-side branch starts from the rect's right edge relative to the pivot, textRT.rect.width * (1 - pivot.x). It then adds half the measured text width, the spacing and the text's anchored x. That places the icon at the box's right edge plus half the text, not at the text's right end. The comment above it already gives the intended sum: a 200-wide rect with pivot 0.5 and text 80 wide should give 100 - 100 + 40 + 5 = 45. The step back of half the rect's width to reach the box's centre, where centred text sits, is missing. The left-side centre branch, built from rect.width * pivot.x, has the same gap and leaves the icon about half the box to the right.

The fix is to subtract textRT.rect.width / 2 in both centre branches. The left and right alignment branches are not part of this fix and stay as they are. A test should show the coin icon at preferredWidth + 5 for left-aligned text, at -(preferredWidth + 5) on the left side with right-aligned text, and at -(preferredWidth / 2 + 5) on the left side with centred text. Each case should update the coins value so the icon gets repositioned.